When an employee is switched, windows that have already been closed still react. Each window in SyraRex.DesktopAgent.Views subscribes to App.EmployeeSwitched when it loads and never unsubscribes, so closed windows stay alive and keep updating config and reloading tasks. A closed window should stop responding to employee switches.

In Window_Loaded, this window attaches an anonymous async lambda to the static App.EmployeeSwitched event. The lambda writes the new employee's Id, EmployeeCode and Name into _config and then calls LoadTodayTasksAsync. The event is static and the lambda captures the window, so the event keeps every loaded instance reachable. Opening and closing the window repeatedly piles up handlers. Each switch then runs task loads against dead windows, and several handlers write the same _config.

The fix is to keep the handler in a local Action<EmployeeProfile> so I have a reference to remove later. I subscribe with it and unsubscribe in a Closed handler. An inline lambda can't be detached, which is why I need the local. Closed is the right hook because Loaded can fire more than once, while Closed runs once per window. Another window in the same namespace subscribes the same way in its own setup and needs the identical change. A test should open and close the window, raise a switch, and confirm that its task loading does not run.